The certificate issue register (제증명 발행대장) lists more than was actually printed. Each search merges jindanlist rows in with the cerlist print jobs, so entries appear twice and the count and sheet total at the bottom are inflated. Staff also cannot see what a listed certificate said without going somewhere else to find it. The register should list only real print jobs. Double-clicking a row should show that saved certificate on the same screen, and each such look-up should be recorded. If the certificate has since been deleted, the user should be told so.

Right now the search builds one column list for the `cer` prefix and another for the `jl` prefix. It then takes a UNION ALL of cerlist and jindanlist over the same date range and filters the combined set by chart or name. It sorts by the merged `ymd` and fills the grid from aliased columns. The summary says jindanlist holds "the same record" with jl_* columns. But cls제증명.CertificationList creates jindanlist before opening this form, so the table has its own purpose, and reading it as a second copy of the print log is the cause of the doubled rows and inflated totals. I want jindanlist to become the log of look-ups from this register. The list should then come from cerlist alone.

The query therefore selects straight from cerlist and keeps the form name and doctor name subqueries, now keyed on cer_form and cer_jinchal. The chart/name filter and the ordering (cer_ymd descending, then form, then number) apply to cer_* columns directly. The grid reads cer_etc1 for use, cer_etc3 for applicant, cer_etc4 for relation and cer_etc2 for the resident-number flag, matching the old aliases. While touching the time formatting I qualify `Left` as `Strings.Left`. Inside a Form class a bare `Left` is ambiguous with the control's position property, so qualifying it makes the intent unambiguous.

To show the certificate, each row needs the key of its saved sheet. cerlist records form and number, so a subquery takes MAX(cl_auto) from certificatelist for the same cl_form and cl_num, skipping rows where cl_dc is '1'. IFNULL turns a missing match into 0. Taking the maximum picks the latest surviving save if there are several. I store that value in the Tag of column 0. That keeps it off the visible columns and avoids re-querying on click. The alternative is looking the certificate up at double-click time from form and number. That would duplicate the matching rule in two places, so I keep it in the one query.

On double-click, column-header clicks and negative rows are ignored. The handler reads the tag. If it is 0, or CertificateController.GetSheetView(clAuto, False, sprView) returns Nothing, the user gets "저장된 제증명을 찾을 수 없습니다. (삭제된 제증명)" and nothing is logged. Only on success do I insert into jindanlist: jl_clauto, form, number, chart and name taken from the grid cells, User.ID, My.Computer.Name, and jl_ymd as DATE_FORMAT(now(), '%Y%m%d%H%i%s'). That matches the yyyyMMddHHmmss style used for cer_ymd.

Outside this file, the form needs a spread named sprView below the list, so the designer has to gain it and the layout has to make room. The jindanlist table that cls제증명.CertificationList creates must have a jl_clauto column alongside the others I insert. That schema still needs a look, and probably an addition. I also need to confirm GetSheetView's second argument means what I expect (a read-only display rather than an edit).

Tests should pin down several things. A period containing both print jobs and look-ups shows only the cerlist rows. The count and sheet total in lblCount match cerlist alone. Double-clicking a row whose certificate exists fills sprView and adds exactly one jindanlist row with the right clauto, form, number, chart and name. A row whose certificatelist entry is marked cl_dc = '1', or has none, shows the message and adds nothing. Header double-clicks do nothing.